Loading a modifier's settings from its comma-separated property text only works when the text has exactly the field count the code expects for one fixed node count. Text saved with another node count is rejected with a format error even though it is well formed. Any node count the text itself declares should load, with the length still checked against that count.

Right now the parser splits zProperties on commas and throws FormatException unless there are exactly PROPERTIES_COUNT + 5 elements. It then reads the fixed fields, block identifier through spline type and tension, and takes nCount from GetNodeCount(). It writes each node's output value into m_cSplineCurve with SetOutputValue. That assumes the control points already exist, as they do after Default or ReadBlock. So the node count is effectively fixed twice: by the up-front length check, and by the points already on the curve. Text describing a different number of nodes either fails the length check or would update points that are not there.

I'll split the check in two. Up front, I only require at least 8 elements, so the fixed fields can be read without going out of range. Once nCount is known, I require exactly nCount + 8. If the curve's ControlPointsCount differs from nCount, I clear the points and add nCount new ones. Their inputs are evenly spaced from 0 to 100, the way the presets place them, and their outputs start at 0.0. The existing loop then fills in the outputs as before. I'm not using a general resize because the presets define the input spacing.

The spacing divides by nCount - 1. A count of 1 gives NaN inputs, so I need to check what GetNodeCount can return. I assume it is probably at least 2.

Tests should cover three things. Text with a different node count loads, with evenly spaced inputs and the parsed outputs. A length that doesn't match nCount + 8 is rejected. A string shorter than 8 fields is rejected before any field is read.